The transition code in Core.Common.Transitions no longer compiles against the current core and engine libraries. It still refers to a slot state and namespaces that are gone. The transitions need to build cleanly again and keep their behaviour when the slot is closed or still loading.

This transition checks `_SlotState` and returns early when the slot is in `SlotState.NULL` or `SlotState.LOADING`. The state enum no longer has `NULL`. The sibling town-to-slot transition is moving its own guard from `EMPTY` to `CLOSED`, so `CLOSED` is the member that now means "no slot is up yet". I'll use `CLOSED` here as well, keeping the `LOADING` check, so both transitions agree on when to bail out. I won't invent a different meaning or drop the guard, because it stops us acting on a slot that isn't ready.

The file also has several using directives that probably point at namespaces that were removed or renamed: `Core.Interfaces.Core.COD`, `Core.Settings`, `Kraken.Core.Objects.Data` and `Kraken.Core.Settings`. Other transition files are dropping the same ones. I'll remove them rather than re-create the namespaces, after checking that nothing in this file still uses a type from them.

A test should pin down that the method returns early when the state is `CLOSED` or `LOADING` and goes on otherwise.